Flavor text is missing for the "b" face of double-faced (fuse) cards when their details are extracted from the Gatherer page. The extractor looks for a fixed HTML fragment in front of the flavor text. That fragment includes an inline padding style on the inner div, and the page probably no longer emits that style. So neither the cardtextbox form nor the flavortextbox form of the "b" face matches, and the flavor text comes back wrong or empty. The extractor should again find the flavor text on the second face, as it does for other cards.

In the `status_double_faced = "b"` branch, the code searches `logs` for a literal opening marker and then takes the text up to the next `</div></div>`. The marker is the "Flavor Text:" label, then the ctl04 FlavorText div with class "value", then an inner div with class "cardtextbox" and a `style="padding-left:10px;"` attribute. If that fails (P1 not beyond `Len(t_C1)`), it retries with "flavortextbox" and the same style. After that, per the comment, it falls back to ctl03. Because InStr needs an exact substring, an inner div that has only the class and no padding style matches neither attempt.

The fix is to drop the ` style="padding-left:10px;"` part from both ctl04 markers, so each ends right after the class attribute's closing quote and `>`. I am keeping the literal-marker approach, the order of attempts and the `</div></div>` terminator, and the result still goes through `MTG_ManaIMGtoTXT` with "small". I could instead match up to the class name and then skip to the next `>`, which would survive any attribute. But that would change how P1 is computed throughout this branch, and the plain markers are easy to compare with the page. One edge case: if a page still carries the padding style, the new marker no longer matches that form. The ctl03 fallback and the similar markers for single-faced and face "a" cards may carry the same style and probably need the same check. I haven't confirmed that here.

A test should feed a saved card page whose "b" face has a cardtextbox flavor div with no style attribute and check that the extracted flavor is exactly the inner text. A second page with flavortextbox should confirm the retry. A page without a ctl04 flavor block should still reach the ctl03 path.